The time dungeon main dialog's automatic line-up has no test covering it. We want to be sure that when the player opens the soldier placement and presses auto-grid, the dialog places one soldier of each kind, up to that kind's maximum, and shows the correct placed-soldier count. That way regressions in this lineup logic are caught.

I only add a test here, in the DataTests class next to the other dialog tests, which end by calling kForms.CloseAllExcepts(). The setup follows the same pattern as those tests. It loads the base tables, sets up the player character through NpcTests.MyCharWithKinds, and clears the ready soldier list. It then seeds three soldiers via SoldierTests.Soldiers and ModelTests.Soldier. One soldier, 101, is already at NkSoldierInfo.SOLPOS_BATTLE. The other two, 102 and 103, share the same value in the fourth argument, which I read as the kind, with different values in the fifth. I then load G_ID.TIMEDUNGEON_MAIN_DLG and click BT_SolPlase, then Btn_AutoGrid.

The edge case that matters is the two soldiers sharing a kind. The lineup should keep only one of them, so the count should read 2 and not 3. The test checks this through DescribeShown, by matching "LB_SolCount02 [Label] Soldiers 2/6". That pins both the placed count and the shown maximum. Which of the two same-kind soldiers gets picked is probably decided by the fifth argument, but I don't assert that here. I close the forms at the end so later tests start clean.